The challenge tower test does not reliably cover a cleared floor today. It waits for the floor's clock to run down and then accepts either outcome: a clear that shows the result with the next floor, or a time-out that shows the fail panel. The test therefore passes even when the party never wins. The test should drive the battle to an actual clear and then always check that the result screen appears and that the floors screen returns to floor 2.

Right now the test starts the challenge floor and waits until AdvQuestUI's _label_ChallengeTime reads "00:05". It then waits for either ChallengeResult or AdvQuestResultUI to become active, and branches on QuestManager._bQuestClear. On a clear it checks returnFloor is 2. Otherwise it checks _challengeFailButtonObj. Nothing in the test makes the party win, so the time-out path is probably what runs most of the time, and the returnFloor assertion may never be exercised at all.

The cause is that attacks only land when an animation clip fires its hit event, and in the test environment those events probably don't fire by themselves. My plan is to toggle auto through AdvQuestUI.OnToggleAuto so the party picks its own targets. Then I poll in 0.1 second steps, up to 300 iterations, stopping once ChallengeResult is active. On each step, if the play character has a _target and its HitCount is 0, I call SetAnimationEvent(AnimationEventType.Attacked) on its CharacterAnimationEvent. Gating on HitCount == 0 keeps me from firing a second hit into a swing that already registered one. I could instead keep waiting on the clock and hope for a clear, but that keeps the test dependent on chance.

After the loop I assert directly that ChallengeResult is active, so a failure to clear shows up clearly. The existing check that Challenge_Clear was sent stays. returnFloor becomes an unconditional assertion of 2, and the fail-panel branch goes away. The return to main_lobby_01 afterwards stays unchanged. Only the hero's clip is driven; I assume the hero alone can clear the floor, which still needs a look if the floor has many enemies.